In the servant equip effect panel, rows cloned from a prefab that already carries the item component never get initialized. Their labels are not found and clicking them does nothing. Every row should show its data and respond to clicks, however the component got there.

Right now the panel loop adds a child from ItemPrefab and looks up UIServantEquipEffectItemComponent on it. It only calls init() when it has to add the component itself. If the prefab already carries the component, the clone skips init() and goes straight to SetData with OnItemClick. The comment's own reasoning shows why that breaks things: init also binds the click. So those rows have no labels to fill and no click handler.

The fix is to call init() on every row, whether the component was found or just added. I would rather do that than try to keep the prefab from carrying the component, because the panel should work with either prefab setup. One thing I still need to check is whether init() is safe to call on a component that already existed, for example that it does not double-bind the click. A test should confirm that rows built from a prefab that already has the component show their data and fire OnItemClick once per click.